Two tools misbehave. Table transfer writes change-log entries with user and PC set to 0 when the connection-only constructor is used. Updated rows are also logged as inserts, and a failed bulk copy is never reported. The problem-receipt repair moves receipts to terminal ID -1 when the terminal is missing on the server. It ignores a server unit that matches only by name and uses -1 when unit creation fails. It moves every line of a product, not just the line with the barcode, and crashes when no text box is passed. Each case should leave correct data and a clear message.

Today only the first constructor reads ErpUserId and ErpKodPc from KULLANICI_BILGILERI and PC_AD, falling back to 437809 and 1. The second constructor sets the connection strings and SonSeqID but never touches these two, so they stay 0. Every SEQUNCES_DEGISIKLIK row written through that instance then carries KULLANICI 0 and KOD_PC 0. I will read them in the second constructor exactly as the first does and update the comment so it no longer describes the gap.

The transfer logging is wrong in two ways. When the bulk copy into the staging table fails, nothing is added to Ls and ttable's status is left alone, yet the staging table is still dropped. I will add an else branch that lists the table with DataLayer.HataMesaj and sets the status to "Aktarılamadı". The drop stays where it is. The second problem is in InsertTable. Its change-log insert joins the whole staging table, so IDs already handled by UpdateTable get a code 1 row on top of their code 2 row. Instead of trying to narrow the log join, I will delete from staging every ID that already exists in the target table before the insert. Then the insert and its code 1 log only see new IDs. The LEFT JOIN guard can stay as a harmless second check. The SEQUNCES registration still covers every unregistered ID in the table, as before. I should check the condition under which UpdateTable runs. If rows can already exist without it running, those rows are now simply not logged, where before they got a code 1 entry.

In problemliEvrakDuzelt, TX is checked for null on only some appends, so a null TX crashes at the first unchecked one. Every write gets the same guard. For terminals, when neither the KOD-and-ID lookup nor the KOD-only lookup finds a server row, pcId is -1 and the code still inserts PC_AD with ID -1, repoints POS_GECICI to it and deletes the old row. I will report "PC Merkezde Bulunamadı" and continue, so the terminal and its receipts stay as they are.

For units, the name lookup's result is thrown away today. So when the server knows the unit under another ID, nothing is remapped and the local unit keeps an ID the server doesn't have. I will capture that ID. When it is positive, I create the local unit with it, move POS_GECICI_DETAY lines to it and carry it on as stoKbirim_Id. When yeniBirimSunucu returns -1, I show the error and skip the row rather than spreading -1. Skipping also skips the barcode work for that row, which is the right call without a valid unit. Further down, the two UPDATEs on POS_GECICI_DETAY and the one on STOK_STOK_BIRIM filter STOK_BIRIM by stokStokbirim_id. That is probably the product-unit row's ID, not a unit ID, and in any case it is not the possibly remapped stoKbirim_Id the lines now hold. I will switch those filters to stoKbirim_Id.

The barcode fallback updates every line whose STOK matches. That moves lines sold under other, correctly linked barcodes to another product. I will add a filter on the line's BARKOD, escaped through SqlMetin, and adjust the comment.

Tests should pin these down. In the transfer test, updated rows should carry only code 2, the inserted row only code 1, and KULLANICI and KOD_PC should match the branch's first user and PC. The problem-receipt test needs a terminal missing on the server. It should check that the message appears and that the receipt keeps its PC_ID. It needs a unit that exists on the server only by name, so the line and the new server barcode link both get the server's ID. It also needs two lines of one product with different barcodes, where only the line whose barcode belongs to another product on the server moves.